Stored numeric values such as the improvement percentage in record 258, coefficients, prices, quantities and deduction rates are read by turning '.' into ',' and then parsing with whatever culture the machine runs under. On a system whose culture does not use a comma as the decimal separator, these values come out wrong or fail to parse. Parsing should give the same result on every machine, whatever its regional settings.

Today each read of the miglioria, in all three places in this file, fetches record 258 as text, replaces '.' with ',' and calls Convert.ToDouble with no format provider. It therefore relies on the current thread culture to treat ',' as the decimal separator. Under an Italian-style culture this works. Under a culture like en-US, ',' is the group separator, so something like "5,5" would probably parse as 55 rather than 5.5. Another approach would be to stop swapping characters and parse with the invariant culture. But the same swap-then-parse pattern runs through many files, including the Primus converters, suspension records and deduction rates. Keeping the swap and fixing the separator explicitly is the smallest change that stays consistent everywhere.

So I pass a fixed NumberFormatInfo with "," as decimal separator and "." as group separator. This file's class can use the protected static `_formatoImporti` that its base Modulistica class declares, so the field lives in one place for that hierarchy. Unrelated classes, such as the suspension record and the deduction rates class, each get their own private copy, and each of those files needs the `System.Globalization` using. Comments that speak of a "comma-decimal culture" should now say that a comma is always the separator. Because every '.' has already become ',', a value with thousands grouping would still be ambiguous, as it was before. A test should set CurrentCulture to en-US and to it-IT, then check that an input like "12.5" yields 12.5 in both cases.